Two converters in the engine-to-WebApi data layer leave out fields. The Google Drive upload task converter never fills OutputData, so API clients see a default value instead of the actual upload result. The SSDP device converter never copies Status, so devices come back from the API without their real state. Both models should carry these fields, in line with the other converters.

Right now Convert(GoogleDriveUploadTask) sets Type and StartData and returns. It never touches OutputData, and its doc comment admits this: the Drive upload output reaches the API only through ThreadTaskCompletedConverter. Every other upload job fills OutputData, so this one is the odd case. The fix follows their pattern. I cast source.OutputData with `as` to the Drive output data type, pass it to the matching Convert overload and cast the result to TaskOutputData. If the output is null or of another type, the `as` gives null. I need to check that the Drive Convert overload handles null input the way the sibling overloads probably do, returning null rather than throwing.

Convert(SSDPDeviceTask) copies a hand-picked set of fields with no baseDataOnly pass and no Copy, and Status is not one of them. I add Status there, mapped through DeviceStatusConverter, and keep the rest of the hand-picked shape as it is. Both doc comments need to be reworded so they describe the new behaviour. Tests should check three things: a Drive task that has output comes back with a non-null OutputData of the right type, a task with no output gives null instead of throwing, and each SSDP status value maps to the expected API status.